The macOS workaround that makes the global menu bar appear on first launch no longer builds against the newer Avalonia version the project is moving to. The generic builder base, the runtime-platform OS query and the old native-menu exporter interface it relies on are gone or changed. I want the extension to compile again and keep behaving the same: on macOS only, push the application's native menu to the main window's exporter after setup.

Today the extension is generic over AppBuilderBase<T> and asks builder.RuntimePlatform.GetRuntimeInfo() whether the OS is OSX before registering an AfterSetup callback. That callback reads NativeMenu.GetMenu(Application.Current) and, when the main window's PlatformImpl is an ITopLevelImplWithNativeMenuExporter, calls SetNativeMenu on its NativeMenuExporter. Under the newer Avalonia the builder is a plain AppBuilder, the runtime-platform query is gone, and the exporter is reached through INativeMenuExporterProvider, whose NativeMenuExporter is probably not always an ITopLevelNativeMenuExporter. So I make the method take and return AppBuilder and use OperatingSystem.IsMacOS() as the platform check. I do not look for a replacement Avalonia runtime-info API, because the .NET call answers the same question with no dependency.

For the exporter I use a property pattern that requires the provider and a top-level exporter at once. If either is missing, the menu stays unset, as before. Nullable annotations now flag Application.Current, so I add null-forgiving operators, since AfterSetup runs once the app exists. Callers that chained this on a generic builder probably need a look. A test should check that non-macOS returns the builder untouched and that a missing menu or exporter is a no-op.